The juice-making level misbehaves in several ways. Once the lid is on the jar, it can still be dragged. When an item is placed on a glass, its fruit, cream or straw slot is not made visible. On the next glass, the Done button can come up early because progress from the previous glass carries over. The level also lets seven customers through when it is set for six. Each glass should need its own three items, and the level should end after exactly totalCount customers.

When the lid lands on the jar, the code shows LidOnJar and the arrow and makes MixerBtn draggable, but it leaves Lid draggable. The player can pick it up again, so I disable dragging on Lid at that point, the same way MixerBtn gets enabled. When an item is dropped on the glass, the matching isCompleted flag is set and the sprite is assigned to fruit, cream or straw. Those three objects are switched off when a new plate comes in, though, so the sprite lands on a hidden object. I activate each one before setting its sprite. The same plate-in routine also never clears isCompleted, so after the first glass all three flags stay true and dneBtn appears as soon as any single item is placed. Resetting the array to a fresh bool[3] there makes the Done check mean "placed on this glass." I'm updating its comment to say so.

In characterEntry, curCount starts at 0 and is compared with <= totalCount. That admits one customer too many before LevelEnd, so I'm changing it to < and fixing the comment. The test should check three things: Lid is not draggable after the lid drop, dneBtn stays hidden until all three items are placed on a glass and the three objects are active, and the sixth correct drink ends the level. The test's field list probably also needs nextBtn wired and hidden.